The key-handling code in KeyManager stores a future deadline in a field called lastKeyPressed. Shortcut and waypoint presses set it to the current time plus 300 ms, and input is accepted only once the current time passes it. The name suggests the time of the last press, which makes the lockout check hard to read and easy to break. The same goes for CheckWaypoint's vague parameter num. The names should say what the values mean. Behaviour must stay exactly the same, including the 300 ms lockout.

In Start, lastKeyPressed is set to the current time. The shortcut and waypoint handler runs only while lastKeyPressed is less than mSystem.currentTimeMillis(). Each place that handles a press then sets it to currentTimeMillis() + 300. That happens even when a shortcut slot is empty, and in CheckWaypoint even when the request is skipped during a map change. So the field never holds the time of a past press. It holds the moment the keys unlock. Anyone reading the guard sees "last pressed < now", which is always true for a real timestamp. The strict comparison then looks like a bug when it is in fact the lockout.

I'm renaming the field to keyUnlockTime rather than changing what it stores. I could store the real press time and compare now against it plus 300. That would move the 300 ms constant into the guard and change when the arithmetic happens. This is meant as a pure rename, and the existing comments already describe the "blocks until after t + 300" semantics. Every assignment and the one read get the new name, and nothing else changes: the strict less-than, the +300, and the unconditional reset all stay. CheckWaypoint's num becomes waypointIndex, because it is passed straight to SendNextMapWP. It is private, so callers elsewhere in the file need no edits, though I should still check that nothing outside uses the old field name.

No behaviour changes, so a test should pin down the timing. It should check that a second shortcut or waypoint press within 300 ms is ignored, that one after the window is accepted, and that an empty slot still starts the lockout.